Accumulating items that have no category code goes wrong. A null or empty code never matches an existing category, so every such item is treated as new. Uncategorized items should instead be collected together under one shared empty-code category.

Right now the accumulation method passes `trContainerItem.Item.Cat` straight to `Get`. `Get` rejects null and empty codes up front, so those items always fall through to creating a fresh `QRCategoryInfo` and adding it to `_catInfoList`. Assuming that is a keyed sorted collection, a null key is probably refused, and a second empty-code item probably collides with the first on a duplicate key. Either way, uncategorized items never end up sharing one entry.

I will map a null `Cat` to `string.Empty` before the lookup. In `Get`, I will narrow the guard so it rejects only null and lets the empty code go through to `TryGetValue`. That keeps a single key for "no category" and avoids special-casing later. I will update the doc comment to match. The similar accumulation code elsewhere needs the same two edits, plus its comment about null and empty codes. A test should accumulate several items whose codes are null or empty, and check that no exception is raised and that they all land in one category keyed by the empty string.